On Linux under Mono, opening a PDF from the main window does nothing useful. This happens after saving a DACTE with "Salvar PDF" and choosing to open it, and also after generating a report. The file should open in the system's default PDF reader on every platform, the way PDFs already open elsewhere in the app.

Two places in MainForm open a PDF. One is the "Salvar PDF" path, after the user answers Yes. The other is the report export, after writing a timestamped file into the folder. Both call Process.Start with a ProcessStartInfo on the file and UseShellExecute = true. PdfUtil already has a comment on this: under Mono, UseShellExecute on a file that isn't executable only tries to run it and fails, so on Unix it goes through xdg-open instead. MainForm bypasses that logic, so on Mono these two actions fail and the error reaches Ui.Erros.Excecao.

I don't want a third copy of the platform check in MainForm. Instead I pull the open step in PdfUtil out into a public Abrir(string arquivo), and PdfUtil's own save-and-open routine calls it after writing the file. Both MainForm call sites then just call Ui.PdfUtil.Abrir. The existing try/catch blocks stay where they are, so failures are still reported. A test can hardly observe an external viewer opening, so the useful check is that the main-form flows still reach the open step without throwing, as a user would drive them.